Several test classes look up the Helpdesk default category and user ids by writing the same SQL inline. One class also keeps its own private user-id helper. The queries differ slightly: one casts the id to text and another calls ToString on it. Tests should get these two values from the shared test service in one consistent way, so the lookups stay uniform.

In the SignalR test, the ticket payload builds categoryId by casting the result of a Scalar query on helpdesk."Categories" with "Default". It builds requesterId by running Convert.ToInt32 on a query against interoperability."Users" that interpolates the user name. Other Helpdesk test classes do the same with their own private Id helper and a DefaultCategory value, and one test repeats the category query with ToString. The values are identical, but each copy can drift on its own.

I am putting a DefaultCategory property and a UserId(userName) method on the shared service fixture, next to Scalar, and updating its doc comment. UserId opens its own NpgsqlConnection on ConnectionString instead of string-formatting a Scalar call. That needs a `using Npgsql` in the fixture. The private Id helper goes away, and every caller, here and in the Helpdesk tests, switches to the fixture members. DefaultCategory stays a string and UserId stays an int, so the JSON payloads and Assert.Equal comparisons keep their types. The existing SignalR test still has to post the ticket and get Created back.